Some enum member names read poorly. A standing-still gait is called None. Other gaits use -ing forms such as Walking. A wolf's starting mind is called Waiting. These read like "no value" or an action rather than states. The wanted outcome is clearer state names: Idle, Walk, and Unaware for a wolf that has not noticed anything. Behaviour must stay exactly the same.

Footstep in AudioCueDefinition looks up the hearing radius with hearing.RadiusOf(movement) before the gait check. It then returns no cue when the gait is MovementState.None or the radius is zero or less. The comments around that check name None explicitly. Once the member becomes Idle, both the comparison and those comments must say Idle. Otherwise the code will not compile, or the comments will describe a member that no longer exists. The ordering stays the same: RadiusOf is still called for every gait, Idle included, and a non-positive radius still suppresses the cue for any gait.

This is a rename across the project, not a local fix. Every use of the renamed members has to follow, including spawning code that passes Walk and WolfMind.Unaware. The enum declarations themselves also need updating, and so does any serialized or data-driven name for these members, which I still need to check. Tests should pin down that Footstep returns null for Idle, returns null for any gait whose radius is zero or less, and otherwise returns a cue.